The window-message handling and the posting code cast values to IntPtr even when they already are IntPtr: the message's LParam, the listener's Hwnd and the broadcast handle. These redundant casts clutter the code and trigger analyzer warnings. The code should read cleanly and stay warning-free. Behaviour must not change: each handler must get the same values it gets now.

In the message switch, the debug-log, client-registration, login and topology cases each wrap m.LParam in an (IntPtr) cast before reading it. LParam on a Message is already an IntPtr, so the cast does nothing. Removing it leaves the same conversions: ToInt32() then to byte for the login status, to Int16 for the topology result, a comparison with 1 for the registration result, and a direct byte cast for the log type. One point needs care in the debug-log case. There, (byte)(IntPtr) becomes (byte) applied straight to LParam. That still uses IntPtr's explicit conversion, so the value the enum receives stays the same. Truncation to the low byte also stays as it is.

The same pattern shows up where the client posts messages. HWND_BROADCAST and BelraBexMan.ServiceListner.Hwnd are cast to IntPtr before being passed to PostMessage. Those arguments can only drop their casts if both values are already IntPtr, so I still need to check their declarations. This is cleanup only, so a test should pin down the current results. It should check that LParam values of 1 and 0 map to true and false for registration, and that a status byte and a topology value pass through unchanged.